The variable that points at a realtor's `.nts` notes file is called `rtfFile`. That name suggests the file already holds RTF, but it holds plain text that gets converted to RTF on import. Rename it so the code says what the file actually contains and readers aren't misled.

In the realtor import, a `FileInfo` is built for `{realtorName}.nts` under `realtorPath` and stored as `rtfFile`. Later, if it exists, it is opened as text. Its contents go through `BriroZo.RTF.RTFProcessor.ConvertTextToRTF` with the configured default font before being assigned to `realtor.Notes`. The comment right there says the notes are plain text converted to RTF. So the name `rtfFile` describes the output format, not the input. Someone could easily think the conversion is redundant or that the file can be read straight into RTF.

I'm renaming it to `notesFile`, which matches both the `.nts` extension and what it feeds, `realtor.Notes`. I'm not changing behaviour: the path, the existence check and the conversion all stay the same. The variable is local, so only its declaration and the two uses in the `Exists`/`OpenText` block change. The "Load up RTF notes" comment still reads fine, since the result is RTF. No new test is needed beyond the import still compiling and producing the same notes.